The dashboard's built-in web server has two problems. A request whose path climbs upward, such as one beginning with "/../", is mapped onto a file outside the dashboard's data and contents folders and served if that file exists. Separately, if a browser disconnects partway through a download, the server stops answering every later request until it is restarted. Only files inside the dashboard's own folders should be served, with anything else getting the usual error page. A single failed request should never stop the server from handling the next one.

ListnerCallback ends the pending context and turns RawUrl into a Windows-style relative path by swapping slashes and dropping the leading one. It then picks a base by extension or by a small set of known file names: dataFolder for .json, contentsFolder's image, vendor or design subfolders, or contentsFolder itself for index.html. If File.Exists is true for the result, it writes the bytes. Otherwise it writes an HTML page with "Server error: " and the raw URL. Finally it calls BeginGetContext again to accept the next connection.

The first problem is that nothing checks where the built path actually points. A raw request for "/../secret.json" becomes "..\secret.json". Because the extension is .json, that is appended to dataFolder, which resolves to a file one level above the data folder, and File.Exists happily approves it. The second problem is in the control flow. Any exception in the body escapes the callback before BeginGetContext is reached, so the listener stops accepting work. That exception can come from EndGetContext, from Write on a stream whose client has reset the connection, or from Close. A client that aborts a large download triggers exactly this.

For containment I resolve the final path with Path.GetFullPath. I then require it to start with the full path of dataFolder or contentsFolder, trimmed and followed by a directory separator. The trailing separator keeps a sibling folder whose name merely shares a prefix from passing. The comparison is OrdinalIgnoreCase because the server runs against Windows paths. I normalise backslashes to Path.DirectorySeparatorChar before resolving, since the code builds paths with literal backslashes. Checking the resolved path is sturdier than searching the URL for "..", which would miss encoded or oddly formed variants. It also keeps the existing mapping rules unchanged. A file outside both folders falls into the existing error branch, so the response text stays "Server error: " plus the URL. Unmapped names such as "nothing.html" stay relative, resolve against the working directory, and should also land in the error branch. The existing test for that page must keep passing. I use Any over the two folders, which needs System.Linq in this file, so the usings need a look.

For resilience I wrap everything from EndGetContext through the response writing in a try. The catch logs the exception with Logger.WriteLine, which I expect already exists in the project, though its signature still needs a check. The IsListening early return stays outside. BeginGetContext sits after the try/catch, so it runs whether or not the request succeeded. I prefer this over catching only around the write, because EndGetContext and the file read can fail too, and any of them would otherwise stop the loop the same way.

One consequence is that a request failing mid-write simply gets no complete response, which is unavoidable once the client has gone. Errors are now logged instead of crashing the callback thread. That changes what someone debugging will see, but it does not change what a working client receives.

The tests need a raw TCP client, because WebClient normalises "/../" away before sending. I will put a secret.json one level above the dashboard folder, request "/../secret.json" raw, and expect the "Server error" page. For the disconnect case, I write a multi-megabyte large.json into the dashboard folder and start a raw GET. I then abort with a zero-timeout linger so the connection resets instead of closing cleanly. A normal request for proj.json afterwards must still return the sample project, which proves the listener kept accepting.